When a parameter value falls outside its allowed range, the error should always read as an invalid value, for example "Invalid value (Set Value (SV))." Today the range checks use `InvalidData`, a second name for the same error code. That duplicate makes the reported error harder to rely on, so the spare name should go.

`ValidateShortValue` and `ValidateFloatValue` throw a `SolmetorParamException` with `ParameterCode.InvalidData` when a value is above the maximum or below the minimum (`MaxData`/`MinData` and `MaxRange`/`MinRange`). A value equal to either bound still passes. In the enum, `InvalidData` is declared as `= InvalidValue`, so the two share one underlying value. When a message is built from the enum name, which of the two names comes out is probably not something to depend on.

I want to remove the alias from the enum rather than only switch these two calls. If the alias stays, someone can pick it up again later. Once it is gone, any remaining use of `InvalidData` fails to compile, so other references still need a look across the solution. Both validators here move to `InvalidValue`, keeping the same parameter name and `Description`.

A test should set an out-of-range text value, such as "2600.0" on the temperature controller's `SetValueParam.ProjectValue`. It should assert that the collected message is exactly "Invalid value (Set Value (SV))."